The graph wrapper releases every interop object it touches by calling Marshal.ReleaseComObject unconditionally. If any of those objects is an ordinary managed object rather than a COM runtime-callable wrapper, for example a managed implementation of the engine interfaces or a test fake, the release call throws inside the cleanup blocks. That breaks loading, configuration and statistics calls, and it can hide the exception that was really in flight. Cleanup should release real COM objects exactly as it does now and quietly skip anything that is not a COM object, so the wrapper works with both.

Right now every cleanup path in this class ends with a bare Marshal.ReleaseComObject call. That covers the device manager and input objects while inputs are added, the enumerator and per-item input devices during lookup, the persist objects and slProgram while programs are found, the graph manager, pSLGraph and the config interfaces in the configuration and statistics methods, and slConfig and pSLInputDevice in the component loaders. Most of these calls sit in finally blocks. Several are already wrapped in a null check, while others, such as pDeviceMgr, pGraphMgr and pEnumInput, have none.

The trouble is that ReleaseComObject accepts only runtime-callable wrappers and throws ArgumentException for anything else. The interfaces we cast to, such as ISLGraph, the config interfaces and the enumerators, can just as well be implemented by a plain managed class. When that happens the release throws, and because it is in a finally block the new exception replaces whatever was propagating, or turns a successful call into a failure. Nothing about the object's actual lifetime needs fixing here. The cleanup code simply assumes every object is a COM object.

The fix I want is to ask Marshal.IsComObject first and release only when it returns true. For a genuine RCW the behaviour is identical, with the same single decrement at the same point. For a managed object the call becomes a no-op, which is correct because the garbage collector owns it. I keep the existing null checks exactly as they are and nest the new test inside them. None of these ifs has an else branch, so nesting without braces cannot pair an else with the wrong if. At sites that never had a null check I do not add one. IsComObject rejects null much as ReleaseComObject did, so those paths behave as before when given null. Whether they can ever be null still needs a look, but that is a separate question.

The code invites a small SafeRelease helper to hold this pattern. I am choosing to write the guard inline at each call site instead. The companion files I am touching at the same time, the stream-handling code and the new splicer and output-program classes, use the same inline form. A shared helper would mean adding a utility and reworking all of them together. Inline guards keep each release visibly tied to its object and make the edit mechanical and easy to review. If the pattern keeps spreading, a helper can come later.

The other files follow the same rule. In the stream code, stream, slGraphMgr, slProgram and slGraph get the same guard. Any new class that takes a splicer or similar object from an enumerator should also release through the guard, or the gap comes back. I should also search the project for any remaining unguarded ReleaseComObject or FinalReleaseComObject calls, since a single missed site fails in the same way.

A test should drive the input-loading, configuration, statistics and component-loading paths with managed fakes of the engine interfaces. It should assert that no ArgumentException escapes and that an exception thrown deliberately inside the try block is the one the caller sees. A second check against real COM objects, where available, should confirm they are still released, for example by observing the reference count the engine reports. That guards against the condition being inverted or the release being dropped altogether.